The port selector, its check button and the Exit menu item on the main form still carry designer defaults: comboBox1, button1, toolStripMenuItem2. Readers and tests can't tell what these controls do. Give them names that describe their purpose, and keep the behaviour exactly as it is.

Today comboBox1_DropDown fills comboBox1 with whatever GetDeviceNames returns, but only when the result isn't null. It then enables button1 and resets the cursor. button1_Click calls checkCommport(false), and comportTest and the preview port setup read comboBox1.Text. Nothing is broken. The problem is that these are generic designer names, so the code that talks to the display port reads poorly. I'll rename the combo box to comboBoxPort, the button to buttonCheckPort and the Exit item to exitToolStripMenuItem, and rename their handlers to match.

Because these are WinForms designer fields, each rename has to reach the field declarations, the InitializeComponent construction, the Controls.Add and DropDownItems.AddRange calls and the event wiring at the same time, or the form won't build. The tests find controls and handlers by reflection using string names, so they need updating by hand; the compiler won't catch a stale one. After the rename, the tests should still show that the drop-down lists the display port and enables the check button, and that clicking it reads the firmware version or reports that no display answered.